The job history helper still uses the old enum member names for file-level restores and vCenter hosts. Now that the history provider reads job and host types from the shared contracts, it needs to build against them. The vCenter name prefixing for archived jobs must keep working as before.

The helper prefixes the returned job's SourceVmName with the VM system ID ("X - Y") when three things hold: the job is not a file-level restore, the name is not empty, and the source host type is vCenter. The rest of the history provider is moving to the Lannoto.Vmb.SharedContracts types, where these enums use different member names. So JobOperationType.FileLevelRestore and HostType.vCenter probably no longer resolve here. I map each one to its shared-contract counterpart by meaning: VmFileRestore for the file-level restore and VmWare for the host type. The logic and the comment stay as they are.

Before I settle, I still need to check whether the shared HostType.VmWare covers only vCenter or also standalone ESXi sources. If it covers both, ESXi names would start getting the prefix. The related renames in the job and summary helpers (Replication, OffsiteBackup, Success) follow the same pattern. Tests should check four cases: a VmWare source with a name gets the prefix, a file restore job does not, an empty name stays empty, and other host types stay unchanged.